In the StateLevel up view's effect-loading callback, the spawned effect instance is held in a local named `gameObject`, which shadows the component's own `gameObject` property. The same method also checks and uses `this.gameObject`, so it is easy to misread which object is being positioned, scaled and re-layered. The local names should make the code unambiguous, with behaviour left unchanged.

The callback checks `this.gameObject` and then passes it to `NGUITools.AddChild`. The result goes into a local also called `gameObject`. From there on, the bare name means the child effect rather than the view. That child gets the 30017 UI effect, sits at (-12.5, 200), has every ParticleSystem's start size and speed multiplied by 1.2, and is moved to the TopUI layer. The code is correct today because every use of the view object carries an explicit `this.`. Still, a later edit could easily write `gameObject` meaning the view and silently re-layer or move the wrong thing. The particle array has the generic name `componentsInChildren`, which says nothing about its contents.

I'm renaming the local to `bgEffect` and the array to `particleSystems`. I'm keeping `this.gameObject` as the parent and leaving every call the same. Keeping the `gameObject` local and sprinkling in more `this.` qualifiers would still leave the shadowing trap in place, so a rename is the better fix. Every later use has to move to the new name, including the `NGUITools.SetLayer` call at the end, or it would target the view itself. No behaviour should change. A check should confirm that the effect still spawns under the view, keeps its 1.2 particle scaling, and lands on TopUI while the view's own layer is untouched.